The options screen's language picker, the scrolling background that tracks a panel, and the component that quits the app have no tests. If one of them breaks, the symptoms are hard to notice: a button labelled with the wrong language, a current-language marker on the wrong row, a background that slides out of place, or an app that never quits (or quits too early). I want tests that pin down what each one does today. That way a later refactor of the engine shim or of these scripts cannot change the behaviour without anyone noticing.

The map tests cover scene transitions so far. The last case steps the engine loop and checks that "Title" is the loaded level. Three scripts in the same game flow have no coverage. The first is LanguageButtonControl on the options scene. The second is RelativelyMoving, which moves a target transform in step with a panel. The third is Quit. I'll add one focused test for each in this class and reuse the existing harness: PopupTests.Boot, TestScene.Load, PopupTests.Set, the Child helper and EngineLoop.

For the language picker, the private fields must be populated before the component initialises. So I create the GameObject inactive, add the control, wire up four button dispatchers and the bar with PopupTests.Set, and then activate it. The test has four buttons and only three language labels. That checks the labels (English, Français, Deutsch) and also checks that the unused fourth button is hidden. The buttons sit at different heights, so I can check that the bar lands on the current language's button. I'll send "OnClick" through SendMessage rather than call a handler directly, because that goes through the dispatcher the way a real tap does. After the click I expect three things: the profile language is German, Localization reports "German", and after a frame the Option scene reloads with SceneManager.LastScene still Option. The German label and the reload come from what I expect the current code to do, and I still need to confirm both before relying on them.

RelativelyMoving has two regimes, and the test should cover both. When the panel is above zero, the target should copy its y exactly (30 gives 30). Below zero, it should move by a smaller amount. With relativeHeight 1432 and targetHeight 864, a panel at -500 should give -216. A very large scroll to -5000 should stop at -432, which is probably a clamp at the end of the range. The below-zero comparisons use three decimal places of precision so rounding can't make the test flaky. I'll check these expected values against the script's arithmetic before I fix them in the test.

For Quit, the timing is what matters. I'll run four frames and check that no quit has been requested, then step a fifth frame and check that Application.quitRequested is set. That fixes the boundary at exactly five frames, so it fails both when the delay is too short and when quit never happens. Each of the two non-scene tests calls EngineLoop.Reset first so objects left from earlier tests don't affect the frame counts.